The game test suites count how often the game has printed some text in several different ways. GameRuleTests has its own private helper that only counts sound cues. Other assertions in the same class, and in JobTests, split Output by hand and subtract one. The same idea is spelled several ways, and the sound-only helper cannot be used for messages like "no Fragment1 in sight". I want every test to count occurrences of printed text in one consistent way. That way new tests do not copy the split-and-subtract idiom, and a reader can see at a glance what each assertion checks.

At the moment GameRuleTests declares a private Count(string sound) that splits Output on "sound: {sound}" and subtracts one. So it can only count sound lines, and the "sound: " prefix is hidden inside the helper. Two assertions in the fragment test need to count other text: the "no Fragment1 in sight" message and "Piece1 is in Slot1". They fall back to writing Output.Split(...).Length - 1 inline. JobTests does the same inline split for "sound: TerminalButton". The idiom is repeated because the only named helper is private to one class and too narrow.

The fix is to lift a general counter into GameTest, the shared base class, which already exposes Screen and owns Output. It will take the whole text to look for, with no prefix added. Then GameRuleTests and JobTests both inherit it. I could keep a sound-specific helper and add a second, generic one. But two helpers that differ only by a prefix invite confusion, and writing "sound: KeyBeep" at the call site makes the assertion say exactly what line it expects in the output. So the base-class helper takes the literal text, and every sound assertion gains the "sound: " prefix at the call site.

In GameRuleTests, that means deleting the private Count. Otherwise it would hide the inherited one with a different meaning, and the compiler would probably warn about hiding a member. Then I rewrite each call: KeyBeep in the keypad test, CardFlip in the memory test, Incorrect in the sequence test, and TerminalOpen in the terminal test, each now passed as "sound: X". The two fragment-test lines switch from the manual split to Count with the same literal messages. In JobTests, the TerminalButton assertion becomes Count("sound: TerminalButton"). I should also search the rest of the test project for any remaining Output.Split(...).Length - 1 and convert those too.

The counting semantics stay exactly as before: string.Split on a string separator, minus one, counts non-overlapping occurrences. Nothing in behaviour changes as long as each call passes the same full string the old code split on. The one trap is forgetting the prefix on a converted sound call. Count("KeyBeep") could still match, but it would also catch any other printed line containing that word, so the prefix matters for precision. An empty text argument would be meaningless, but no test passes one.

No production code is touched. This is purely a refactor of the test harness, so the existing expected numbers stay as they are: 0, 4 and 8 beeps, 1 and 2 card flips, 0 incorrect sounds, 1 terminal open, 2 for each fragment message, and 2 terminal button sounds.

Checking it is simply running the GameRuleTests and JobTests suites and seeing every assertion still pass with unchanged numbers. If one fails, I probably mistyped a prefix rather than changed behaviour. I will add a short summary comment on the helper saying it counts how often the game printed the text, so it is easy to discover for whoever writes the next test.